The welcome page's shortcuts component builds its markup by hand, but the render code is hard to read. The builder parameter and the nested builder inside each card fragment carry double-underscore names (`__builder`, `__builder2`) that look like internal plumbing rather than code anyone maintains. Anyone touching the card body or footer has to work out which builder writes where. The render method should use plain, descriptive names that match normal C# style, so the component is easy to review and edit. The rendered HTML, attributes and behaviour must stay exactly as they are now.

Today `BuildRenderTree` on `WelcomeShortcuts` takes its `RenderTreeBuilder` as `__builder`. It opens a `section` labelled by the `shortcuts` heading and renders an `h2` with the localized prompt. It then shows either `MMSmallCardLoading` when `Shortcuts` is null, or a `row mt-2` list. In that list each shortcut sits in a `listitem` div that wraps an `MMCardGeneric`. The card's `CardBody` and `CardFooter` are `RenderFragment` lambdas whose parameter is `__builder2`. The calls use explicit sequence numbers (0 through 33), and each element carries the scoped-CSS attribute `b-8pbucn96a6`.

The code works; the trouble is readability. Leading double underscores are unusual in C# and read like reserved or internal names. The `__builder`/`__builder2` pair gives no hint of the difference between them. The outer one builds the component's own tree. The inner one builds the content handed to the card as a fragment. When someone edits the footer span, the name `__builder2` does little to stop them reaching for the wrong builder.

My plan is a pure rename. The method parameter becomes `builder`, the conventional name for a `RenderTreeBuilder` in a hand-written `BuildRenderTree` override. Both fragment lambdas take `content`, because they describe the card's body and footer content. I am deliberately not reusing `builder` for the lambda parameter. That would shadow the outer parameter, which is confusing at best and, depending on the language version, may not compile. It would also bring back the ambiguity I'm trying to remove. I also considered rewriting the component as Razor markup. That is a much larger change and would risk altering the output, so it's out of scope here.

Nothing else moves. Every sequence number stays where it is, because Blazor's diffing relies on them being stable per call site. Every attribute name and value, the `b-8pbucn96a6` scope attribute, the `position` counter and the attributes dictionary stay the same. The null check on `Shortcuts` also stays. The lambdas still close over the loop's `shortcut` variable in the same way. Because it is a rename of a parameter and a lambda parameter, there is no overload or signature impact: the override still matches `ComponentBase.BuildRenderTree(RenderTreeBuilder)`, since parameter names don't affect overriding. The comments about the blank `CardContainerCssClass` and the footer colour concatenation stay as they are.

The sibling `WelcomePickup` component has the same pattern. Its render method should get the identical treatment, with `builder` outside and `content` inside its `CardBody` fragment and any other fragments there, so the welcome components read consistently. Other hand-built components in the project probably use the same names and are worth a look later, but I'll keep this change to these two.

For verification, the build has to pass, and the rendered markup must be byte-for-byte unchanged. A useful test renders `WelcomeShortcuts` twice with a component test harness. The first render uses a null `Shortcuts` and should produce the `section`, the `h2` and the loading card, with no list. The second uses a small list and should produce the `section`, the `h2`, and the list. Each list item should carry `role="listitem"`, the column classes, the description in `shortcut-text`, and the footer span with its colour style and title. Comparing that against output captured beforehand pins down that the rename changed nothing observable.